Several members in the OLAP pivot code have names that do not say what they hold. The graph collections are called "lists" although they are the pivot's graphs. The XML helper's name hides that it reads an element's text. Hierarchy and group labels are called DisplayName and WinHelp, and pivot style entries live under DimensionInfo. This makes the save and load code hard to read and easy to misuse. The wanted outcome is clear, consistent names for these members across the project. Saving, loading, menu building and styling should behave exactly as they do now.

In this file, the save path checks GraphList for Nothing and asks SerializeGraphs for the target node. It calls RemoveAll on that node, which also clears its attributes. It then appends one serialized fragment per PivotGraph in list order and writes the joined text with a single SetNodeContent call. The 3D branch does the same with GraphList3D, SerializeGraphs3D and PivotGraph3D. On load, each "Property" child is read through GetElementContent for its Name, Type and Value. An entry with an empty Name or Value is skipped. The type is resolved as "System." plus the stored name, with throwOnError set to False. The PivotShowMode block reads its "Value" element through the same helper and skips anything that converts to None.

Nothing here is broken at run time. The problem is naming. GraphList and GraphList3D are the pivot's graph collections, not general lists. GetElementContent is vague about what "content" means, and for an XmlElement that could be InnerText or InnerXml. The sibling files have the same issue: DisplayName and WinHelp on hierarchies and groups are really a caption and a description, Origin is a hierarchy origin, and DimensionInfo holds pivot styles. I want the members to say what they are: PivotGraphs, PivotGraphs3D, GetElementInnerText, and in the other files Caption, Description, HierarchyOrigin, Hierarchy and PivotStyles.

I am renaming outright rather than adding new names beside the old ones as aliases. Two names for one collection would leave the save code and the rest of the project free to drift between them. One thing needs a decision: if outside code uses these members, an obsolete forwarding member for a release would soften the break. I still need to check who calls them. For the XML helper, the new name only works if the helper really returns the element's inner text. I have to confirm that before renaming. If it returned inner XML, values containing markup would round-trip differently. Then the name would be wrong, or the behaviour would change quietly.

The edge cases should keep their current behaviour. A null collection still skips its section. An empty collection still clears the node and writes an empty string. Because of RemoveAll, a node whose graphs are saved loses its attributes either way. An unresolvable type name still passes Nothing to PivotPropertyCollection.Add instead of throwing. The style code changes from DimensionInfo.Add to PivotStyles.SetProperty. I need to make sure SetProperty replaces an existing entry the way Add did, or adds it if missing, so repeated style application does not fail or leave duplicate entries. A grouping detail in another file also needs care: hierarchies are listed under a group only when HierarchyGroupID equals the group's label. After the rename that comparison must use Caption, the same value as before.

Beyond this file, every reference to the old names across the project has to move together. That covers the hierarchy menu builder, the axis lookup that uses a member's parent hierarchy, the style load and save code, and anything else the compiler reports. Since Visual Basic is case-insensitive and late binding may be in use, I will also search for string-based or reflection-based uses that a build would not catch.

Tests should pin down the round trip. Save a pivot with several 2D and 3D graphs, reload it, and check that the order and contents match. Reload properties with empty names or values and check those entries are still skipped. Include a stored type name that does not resolve and check it still loads without an exception. Check that show-mode strings that convert to None are still ignored. For styles, apply the same saved style twice and check that no duplicate entry appears or error is raised.